When a character has no physics object attached, moving it by an offset sets its stored physics position to the offset alone. The character ends up near the origin instead of shifted from where it was. MoveByOffset should keep the current position and add the offset, whether or not a rigidbody is attached.

Right now MoveByOffset moves the transform by the offset and then builds newPos starting from the offset. It adds the rigidbody position only when physicsObject is set. Without a physics object, SetPhysicsPosition gets just the offset, and the comment even admits this: currentPosition becomes the offset, not the old position plus the offset. So a detached character teleports to roughly the offset while its transform correctly shifts, and the two get out of sync.

The doc comment already says the physics position comes from the rigidbody when attached, so the natural fix is to fall back to the stored currentPosition when it is not attached. I'll add that to newPos in an else branch and rewrite the comment. I won't derive the position from the transform, because it has just been moved and could differ from the physics position. A test should call MoveByOffset twice on a detached state and check that currentPosition accumulates both offsets. It should also check that the attached case still uses the rigidbody position.